The helper in GeneralUtilities that shows a numbered message, with its text looked up from the settings and resource datasets for the current language, is called ShowLocalizedMessage. That name reads like a general localisation utility. It hides that callers pass a message number and the text comes from the message tables. The calibration window, the opener, the grid calibration module and the CalibrationGrid2 code all call it under that name. Every call site should use a name that says where the text comes from. The messages, buttons, parameters and returned answers must stay exactly as they are.

In this part of CalibC there are two kinds of prompt. The device scan first shows message 300 as a Yes/No question, with the tooltip text as its only parameter. Only a vbYes answer runs ScanForDevices2. A failed scan shows message 301 with no parameters. Otherwise the result flag chooses message 302 or 303, and both get archivio as their parameter. Further down, when returnValue is False, message 97 is shown OkOnly. After that the code calls ResetCalibrationView on finestra and RefreshCalibrationMenus(False). All of these go through GeneralUtilities.ShowLocalizedMessage. Each call passes MainForm, SettingsDataSet, ResourceDataSet, the language code, a style, a number and an optional string array.

The problem is the name, not the behaviour. Each call gives a number and the two datasets, so the message is a database lookup. "Localized" says nothing about that and sounds like the wrapper might translate free text. I want every caller to use ShowDatabaseMessage, which describes what the call really depends on.

I am keeping the rename mechanical: same arguments, same order, same style values. I considered two other options. One was to keep the old name as an alias that forwards to the new one. That would leave two names for one thing, and the misleading one would stay in use. The other was to collapse the repeated dataset and language arguments into a shorter signature, since every caller passes the same globals. That is a real refactor and touches more behaviour than a rename should, so I am leaving it out. I also keep each file's way of qualifying the call. Here it is plain GeneralUtilities. In the opener and the reset-confirm handler it is App.Messages.GeneralUtilities.

Some details must survive untouched. The 300 prompt's result is still compared with vbYes, so only Yes starts the scan. The 301 and 97 calls still pass Nothing for the parameters. The style for 300 stays Question plus YesNo. The code that runs after 97 stays in the same order.

The same rename is needed in the other call sites. These include the opener's scan prompts 300 to 303, the reset-confirm handler's message 56, GridCalibration's report messages 47 to 53, and CalibrationGrid2's messages 34 and 94. The declaration in GeneralUtilities probably has to be renamed too, and I still need to check it. Afterwards I will search the whole solution for any leftover ShowLocalizedMessage reference, because a stale one will only show up as a build error. The build is the main check. If the helper has a test, it should confirm that a given number, style and parameter set gives the same text and return value as before. Around this window, a test could check three things: a Yes to 300 leads to the scan, a No skips it, and the result flag still picks 302 or 303.